The Paste At dialog no longer builds. The audio and MIDI channel classes now live in the Project namespace. The channel-type enum member that marks ordinary audio input channels has a new name. The clipboard item kinds for audio and MIDI events have also been renamed. The dialog still uses the old names, so the project can't be compiled or used.

The dialog should keep working exactly as it does today. That means the same channels in the first-channel list, the same Events nodes in the tree, the same destination mapping and automation handling, and the same single-clip enabling rules.

The Paste At form uses the bare names AudioChannel and MidiChannel in many places. It uses them in the loop that fills ComboBox1 from Project.ChannelsOrder, in the list-click handler that calls ChangeGroupDestChannel, and inside ChangeGroupDestChannel itself. It uses them where the target channel's automation list is picked and in the two places that enable a single clip only when the group's destination channel is the matching kind. It also compares Channel.Type against AudioChannel.AudioChannelType.Audio, and ClipItem.Type against ClipboardType_Enum.Audio and ClipboardType_Enum.Midi. Since the channel classes moved into the Project namespace and those enum members were renamed, none of these references resolve any more.

The fix is mechanical, but the name Project causes a problem. The form has a member called Project, and it is used as an expression throughout (Project.Channel, Project.ChannelsOrder). In type positions such as TypeOf … Is, Dim … As and CType, I expect Project.AudioChannel to bind to the namespace, because only a type can appear there. The enum comparison is different. Channel.Type = …AudioChannelType.Input is an ordinary expression, so Project there probably binds to the form's field rather than the namespace. That one reference needs the Global.Project qualifier.

I could instead add a file-level Imports so the short names work again. I'm not doing that. It hides which Project a name means, in a form where both meanings appear side by side. The new dialogs that sit next to this one (frmSelectFrom, frmSaveAs) already spell out the qualified channel types, and I'm following that convention. AutomationClass stays unqualified. I still need to check that it resolves through an existing import, because elsewhere it is written as AudioEngine.AutomationClass.

The renames carry the real risk. The comment in the fill loop says only audio channels of type Audio are offered as a first channel, while every MIDI channel is offered. I'm mapping Audio to AudioChannelType.Input on the assumption that Input is the same member under a new name and not a different kind of channel. I still need to check that against the enum's definition, since the wrong member would silently change which channels are offered. I'm making the same assumption for ClipboardType_Enum.AudioEvents and MidiEvents in the tree-building loop. That loop adds an Events node only for the first audio or MIDI item, because of the Exit For. If either name pointed at a different kind, groups would lose or gain Events nodes.

The logic otherwise stays as it is. ChangeGroupDestChannel still asks before remapping a channel that is already mapped. It still treats anything that is not an audio channel as a MIDI channel in its Else branch. The automation lookup still exits when DestChannelID is -1 or when the channel is neither kind. The single-clip handlers still test Group.DestChannelID > 0 before checking the channel type. I'm only rewriting names, and no condition changes.

A test should open the dialog on a project that mixes input audio channels, other audio channel types and MIDI channels. It should check that ComboBox1 lists only the input audio channels plus all MIDI channels. It should also check that the start channel is preselected when its ID matches. With a clipboard holding both audio and MIDI events, each group should show one Events node. Assigning an audio or a MIDI channel from the list should update the mapping and the view, and should prompt when the channel is already mapped. The test should also confirm two things about single clips. Enabling an audio clip should succeed only on a group mapped to an audio channel. Enabling a MIDI clip should succeed only on a group mapped to a MIDI channel.